The OnItemClick event accessors cast the incoming handler to ChartItemClickEvent even though it already has that type. The cast adds noise to generated-looking wrapper code the team maintains by hand. It should go, and subscribe/unsubscribe behaviour must stay exactly as it is.

In the add and remove accessors for OnItemClick, `value` already has the type ChartItemClickEvent. Casting it again before handing it to System.Delegate.Combine or Delegate.Remove does nothing. Both methods take System.Delegate parameters, so `value` converts implicitly. The result of Combine and Remove is still a System.Delegate, so the outer cast back to ChartItemClickEvent has to stay for the assignment to __m_VCL_OnItemClick to compile. I keep that cast and drop only the inner one. I leave the calls to __m_VCL_OnItemClickDispatch.AddReff and RemoveReff alone. They still receive the full combined delegate after every change, and a null delegate once the last handler is gone.

Nothing else depends on this. The compiled IL should be essentially the same. The same kind of tidying is going on in the sibling wrapper classes. A test should subscribe two handlers, remove one, then the other, and check that the dispatcher receives the combined delegate and then null. It should also check that removing a handler that was never added leaves the list unchanged.